Paging the menu's scroll panel overshoots near the end. When the remaining distance is a page or less, a step still moves a full page past the last item. The final step should cover exactly the remaining distance and stop at the end.

Today the step logic looks at `scrollableHeight`, the distance still left to scroll. If that is more than `ActualHeight`, the step is cut to whole items using `_scrollPanel.ItemHeight`; for example, a 300 height with 40-high items gives 7 items, or 280. Otherwise the `else` branch sets the step to `ActualHeight`. That branch causes the bug: with, say, 50 left to go, the step jumps a full page and carries `ScrollPosition` past the end.

My fix is to drop that `else` and let `scrollableHeight` stand as the step when it already fits in a page. I still need a fallback, though. When the run is longer than a page but `ItemHeight` is 0, there is no item size to round to, so the step becomes `ActualHeight`. That is a full page, which is fine because more than a page remains. I'll move the `ActualHeight` assignment into an `else` on the `ItemHeight != 0` check and update the comment to match. I'd rather not clamp the position afterwards, because computing the step correctly keeps the animation from `_orginalPosition` honest.

Tests should cover a remaining distance below one page and confirm the step equals it. They should also cover exactly one page, a long run rounded to whole items, and a long run with `ItemHeight` of 0.